When a workflow effect suspends for approval and is later approved, the audit ledger records that effect wrongly. The resumed fire should record the waiting effect as applied, followed by the later effects, and should log no failure event for it.

In the ledger audit projection, only a Running step is skipped after its Attempted record. A Suspended step falls through to the outcome decision, so the first leg probably gives it a failure-style outcome. Then on resume, WorkflowEngine builds alreadyRecorded from Take(ResumeAfterIndex + 1). That counts the suspended effect as settled, so the resumed leg never records its real outcome. The approved "ask" ends up looking failed, or its applied record is lost. The fix has to go in both places. The projection treats Suspended like Running, recording only the attempt. The resume set stops short of the suspended index, Take(ResumeAfterIndex), so the second leg emits the outcome.

The FireStart.Continue doc comment needs the same "before, not including" wording. A test should suspend "ask" in front of a plain "notify", approve it, and then check that the applied effects are exactly ask followed by notify and that no EffectFailed event exists.